When an iSCSI discovery cache entry carries a 20-byte target IP field, the parser never yields an address. It always comes back null, so IPv6 targets go missing. A 20-byte payload holds an IPv6 address in its first 16 bytes. That address should be parsed and reported the same way the 4-byte IPv4 case is.

Right now, in the TargetIp case and in the similar branch further down, a 20-byte payload is copied whole into a 20-byte array and passed to IPAddress. IPAddress only accepts 4- or 16-byte arrays. For anything else it throws, and the try/catch turns that into null. So every 20-byte entry quietly produces no address, and the existing comment even admits this. The layout is an IPv6 address in the first 16 bytes, with the trailing 4 bytes being something else, probably a scope or prefix field.

The fix is to allocate 16 bytes in both places and copy only the first 16 from arr at index. That gives IPAddress a valid IPv6 byte array. I'll leave the try/catch alone so other malformed input still becomes null. I'll also update the comment to describe the new behaviour. I'm assuming the caller still advances index by len, so the extra 4 bytes are skipped; that needs a check. A test should feed a 20-byte payload and expect the matching IPv6 address rather than null. It should also confirm that 4-byte payloads still parse and that other lengths behave as before.